Loading a scratch whose start is detected very early, or a file with fewer records than the scratch mark holds, can push the testing window outside the data and break the load. The window should always stay within the records, so these files still load with sensible testing flags.

Right now, after the lead-in pad is added, Parameters.StartDataPoint is used as is. The false loop then runs up to it, and the true loop runs from it to StartDataPoint + DataPoints, all indexing Data directly. When detection finds the scratch within the first quarter of the mark, the start probably works out negative. A large pad or a short record set can also put the start or the window end past Data.Count. In each case Data[i] goes out of range.

I'll clamp the start to Math.Max(0, Math.Min(start, Data.Count - DataPoints)), which keeps a full window where the data allows it. When Data.Count is smaller than DataPoints, the inner value goes negative and the outer Max brings it back to 0. The window can still overrun then, so the true loop also needs an i < Data.Count guard. The same block exists in the legacy VSA converter and needs the identical fix.

Tests should cover two cases. A scratch starting at row -1 should give StartDataPoint 0 and testing flags only on the first 8 records. A 5-row file should load all 5 records without throwing.